Several comments in this form code refer to methods and values by single letters such as S, A, a(), r and B. None of these match any identifier in the file, so a reader cannot tell which method a comment is talking about. The comments should name the real methods and fields instead, such as ShowDeviceClock, LockButtons and UnlockButtons. A number of comment and summary lines also run past the wrap width the rest of the file uses and should be rewrapped. Behaviour must stay exactly the same. The aim is only that the comments can be trusted and read easily.

The code itself is fine. The comments around it are not. In the clock-reading worker, a comment says "S reads indexes 0 through 5", but the method that runs through Invoke there is ShowDeviceClock. Another comment says "A is called on both the success path and the failure path ... whatever a() set up", but the calls are UnlockButtons and, at the start, LockButtons. The summary on LockButtons still speaks of "a" and "A". The summary above YearItem mentions "r" and "S". In RunShellStep, the throw comment says the catch "calls A". None of these letters match a member of the form, so each comment points at nothing a reader can find.

I want to swap every stale letter for the identifier that the nearby code actually uses. ShowDeviceClock, UnlockButtons and LockButtons are easy, because the calls sit right next to the comments. For "r" in the YearItem summary, the helpers fill the date and time lists that the clock reader uses. So ReadDeviceClock is probably the right name, but I still need to check that this is the method that uses those helpers. The trickiest one is in the combo-box helper summary above SetDisplayMember: "B selects ... arrColumn[A]". Here B means a selecting step and A means an index, not a method. From the surrounding helper classes, these are SelectField and fieldRef.fieldIndex. I need to confirm both names against the class before I write them in, because a wrong name would be no better than a letter.

The other thing I want to fix is line length. Several summaries and inline comments run long. Examples are the ones on RunShellStep, CameraRecordToRow, CameraRowToRecord and CopyLineToRow, and the comment about writing cameraSettings through a ref. I will rewrap them to match the width the rest of the file already uses, and leave the wording alone. Some of the renames also make lines longer, so the text around them has to be rewrapped too. I am doing the renaming and the rewrapping together so that each comment is only touched once.

I could rename code to fit the comments, or delete the comments that no longer make sense. Neither is right here. The method names are already clear. The comments hold real information, such as the six-field requirement on arrLine, the twice-run command, the two-field minimum per entry, and the reason for the ref. So the smallest useful fix is to leave every statement as it is and edit only comment text. The sibling files need the same treatment, for example where ReadBash or UserInfoCancel1 are named but the handler is actually sr_command or cbApplyToAll_TextChanged, and they get rewrapped the same way.

I need to make sure no executable line changes, not even whitespace inside a statement. I also need to make sure each rewrapped summary stays valid XML documentation inside its summary tags. When I rewrap a comment, I must keep its claims, such as "indexes 0 through 5" or "at least two fields", exactly as they are. Any claim I cannot confirm against the code should stay as it is rather than be improved by guessing.

A test cannot see a comment-only change. What it should pin down is that the build output does not change and that every existing behaviour, such as the clock read, the shell step and the camera row copying, works the same. As a manual check, I will search the affected files for any leftover single-letter references in comments. I will also confirm that every identifier now named in a comment resolves to a real member.